The gradient-method demo form's Shown event handler is still named after the additive SIRT form (Form314reconasirt). That misleads anyone reading or searching the code. The handler should carry a name matching this form, Form317recongm, with startup behaviour unchanged.

The form is named Form317recongm, and its Shown handler sets form1's title to the gradient-method demo. The handler itself, though, is called Form314reconasirt_Shown. The designer section also wires this.Shown to that name. The form was probably copied from the additive SIRT form, and the handler name was never updated. The designer still sets this.Text to "SIRTデモ（加算型）", which looks like a related leftover, but I'll leave it for this rename. I'm renaming the method to Form317recongm_Shown and updating the single EventHandler subscription in the same file. A rename is enough, and it keeps the designer pattern of FormName_EventName.

Both the method declaration and the subscription live in this file, so changing both together keeps it compiling. I still need to check that nothing elsewhere refers to the old name. The Form314reconasirt class probably has its own handler with that name, and it must stay untouched. A quick check is to open the form and confirm that form1's title becomes "デモ - [勾配法]", which shows the handler still fires.